When either the max-drawdown check or the amount check throws, the combined check method never returns. The calling thread blocks forever because nothing signals it. The method should always return, giving false when a check fails with an exception, and it should release its wait handle.

Right now the continuation computes `result = tasks[0].Result && tasks[1].Result` and only then calls `are.Set()`. If `maxDrawdownTask` or `amountTask` faults, reading `Result` throws inside the continuation, so `Set` is never reached and `are.WaitOne()` blocks the caller forever. The existing comment says the exception "surfaces here", which is wrong. The exception stays on the continuation task and never reaches the waiting thread. I'll wrap the assignment in try/finally so `Set` always runs. `result` keeps its prior value, which is probably false, so the method returns false on failure. That needs a look at how `result` is initialised.

I could rethrow to the caller instead, but this smaller fix keeps the bool contract. I'll also dispose `are` after `WaitOne`, since the continuation has already called `Set` by then, and correct the comment. A test should make one check throw and assert that the method returns false and does not hang.